The test host lets a tap reach a button wherever that button sits, even off screen. Level 7's home, replay and rateUs buttons can be tapped before scene7 brings them into view, the level "next" button can be tapped before the level is played, and the quit popup's yes/no can be tapped while the popup is hidden. Taps should only reach buttons the camera shows, so the tests match what a player can actually do.

Today the host's "tap" command calls Press and Release, and "hold" calls Press, on the named tk2dButton no matter where it is. The level 7 setup only wires home, replay and rateUs and never positions them, so the level 7 tests tap them immediately and pass. I'll have the host place those three at (0, -5), below the screen, and place "next" there too for levels 1 to 6. The quit popup's yes and no get parented to pop at 10.6 so they travel with it. Then "tap" and "hold" act only when the target lies within 6.4 horizontally and 3.6 vertically of the tk2dCamera. "release" stays unconditional, so a held button still lets go.

That breaks the level 7 tests, which tap at once. I'll add a shared ButtonsIn step of "wait 6.2" before each tap. That covers the camera pan plus the buttons sliding up. The tests should also confirm that an early tap does nothing, for example that "next" doesn't load level 2 too soon.